When the map scene loads with a pending dialog event, the wrong dialogs may come up. The item-get dialog and the menu-play dialog are tied to events named ItemGetAll and ComingSoon, which don't describe those dialogs. Each pending event should open the dialog it stands for, shown once, and be cleared.

On load, MapManager reads the saved dialog event via Load_DialogEvent and switches on it. The case that opens "Dialog_ItemGet" matches DialogEvent.ItemGetAll, and the case that opens "Dialog_MenuPlay" matches DialogEvent.ComingSoon. Those names don't fit the dialogs. Whatever code sets the event for getting an item or for the play menu probably saves a different value, so that dialog never opens, or opens under the wrong trigger. The fix is to match on DialogEvent.GetItem and DialogEvent.MenuPlay instead. This keeps the event name and the dialog it opens in step, with no separate lookup table to maintain.

Each case keeps its current order: save DialogEvent.None, flush with SAVE, then OpenDialog. That way the dialog still shows once and doesn't come back on the next frame or the next launch. I still need to check that the enum has GetItem and MenuPlay with the right values, and that every Save_DialogEvent caller now sets those. I also need to decide whether the old names are still used anywhere. A test should set each event, load the map, and check that the right dialog opens exactly once and the stored event ends up as None.